Adding a second AI trigger type in the AI trigger types editor corrupts the list: the earlier new entry gets glued onto the next one with no line break. Every added trigger type should end up on its own line, and the entries already there should stay intact.

When a table is added, the current code collapses blank lines in AITriggerTypes by replacing every vbCrLf & vbCrLf with an empty string. It then appends vbCrLf, the name from TableName.Text, the example value and another vbCrLf. Replacing the pair with nothing removes both line breaks, so the line before a blank line and the line after it run together. The append itself creates that situation. If the text already ends in vbCrLf, the leading vbCrLf leaves a blank line before the new entry. The next add then fuses the previous entry with the one after it.

The fix is to replace the pair with a single vbCrLf. The blank line goes away, but one break still separates the entries. I am keeping the collapse step rather than dropping it, so blank lines do not pile up. Replace is not repeated, so a run of three breaks still leaves one blank line. That leaves a blank line but never merges lines. I should probably check the other editors' add paths for the same pattern. A test should add two trigger types in a row and assert that the list has each name on its own line, with the earlier entries unchanged.